Config objects saved through the XML save format do not come back intact. A generic list field is written using the wrong item type and read back as a plain object, a nullable number is not read, a combined flags enum fails to parse, and decimal values are treated as complex objects. Saves using these common field types need to round-trip reliably.

Right now the XML serializer writes any IList by taking the item type from type.GetElementType(). That only works for arrays, so for a List<string> the item type is null. On reading, IsSimple covers primitives, enums, string and DateTime, but not decimal. A nullable int reaches IsSimple as Nullable<int>, which is neither primitive nor enum, so it falls through to the complex-object path. A non-array list also drops into member-by-member reading instead of having its items rebuilt. Flags enums are probably written in the comma-and-space form, like "Left, Right". The parser only swaps spaces for commas, which gives "Left,,Right", and Enum.Parse rejects that.

I'll fix each case where it happens. Item types fall back to the generic argument when there is no element type. Nullables are unwrapped to their underlying type before the simple check. After Activator creates a non-array IList, I fill it from the child elements. Decimal joins the simple types. I'll normalise ", " to a single space before the existing space-to-comma replace, so single-space input keeps working. The test should save a Config holding a List<string>, an int?, a two-flag value and a decimal, then assert that each one loads back equal.